The test that checks a player below their bank can add money within its range relies on random play. It waits up to 200 rounds for the player's amount to drop below 100. The test should make that loss happen quickly and reliably instead of depending on chance.

Today the test has the opponent join with a fixed argument of 20. Then PlayUntil runs for up to 200 steps, waiting until firstPlayerAmount is below 100 while the game is in "Bet" and it is the local player's move. Whether and when the player drops below the bank depends on random rolls. The test is therefore slow and can fail by chance. I'm switching the join to rngInput: true so the bot supplies the secrets. I set bot.Secret to return SecretFor(7) during "OpponentRoll", 4 when the first player is moving, and 8 otherwise. Each opponent roll is then a 7, the player rolls 4 and the bot 8. With both bets of 1 on High, the player loses 1 per exchange.

Since the loss is now certain, I can cut the bound from 200 to 40. That still leaves room for the betting sequence before the condition holds. The remaining assertions about tapping addMoneyButton and the popup are unchanged. I still need to confirm that "OpponentRoll" and firstPlayerIsMoving behave as this mapping assumes.